Downloading a holter recording or a medical report leaves file handles open when something goes wrong mid-copy. The partly written file stays locked, and the next attempt or cleanup of the temp folder can fail. Errors are also lost. When starting the holter analysis fails, it is only logged, so the user gets no message. A failing medical report download never reaches the menu handler's error handling, so nothing is reported. Both streams should always be released, and every failure in these two flows should reach the code that tells the user.

In the holter download path, the code gets the zip stream from `HttpServices.Instance.GetStreamAsync` and opens a `FileStream` with `FileMode.Create` under the temp holter analysis folder. It copies with `CopyToAsync` and then calls `Close` on both streams. The closes are only reached on success. If the copy throws, for example on a network drop or a timeout from the ini-configured download timeout, the file stream stays open and the file stays locked until the finalizer runs. The medical report path has the same shape. It opens the stream with no timeout (-1), takes a `FileStream` from `SaveFileDialog.OpenFile`, and calls a synchronous `CopyTo` followed by manual closes.

The simplest fix is a `using` declaration on each stream in both methods. Disposal then happens on every exit from the enclosing scope, including exceptions and the case where the user cancels the save dialog. That case currently leaves the response stream open. I'll leave the explicit `Close` calls in place, because calling `Dispose` after `Close` is harmless. I'd rather not build try/finally blocks by hand when the language already gives me this.

The second problem is about how errors travel. `StartAnalysisAsync` catches everything, logs "StartAnalysisAsync", and returns normally. The caller can't tell that the analysis never started. I'll keep the logging and add a rethrow so the exception reaches the caller. The `finally` block still runs, since rethrowing doesn't skip it. But the caller now has to handle the exception: show the error and keep the downloaded archive instead of treating the run as finished. I still need to check what each caller of `StartAnalysisAsync` does. Any caller that doesn't catch would turn a logged failure into an unhandled one.

`DownloadMedicalReportItem` starts `DoDownloadMedicalReportAsync` without awaiting it. Anything it throws is lost, before or after the first await, and that is most of the real failures. Making the handler `async void` and awaiting the call fixes that. For a WPF `RoutedEventArgs` handler, `async void` is the accepted form, and the existing try/catch already wraps the call. I should check what that catch does; probably it logs and shows a message. Some failures would have come before the first await. One is an empty `MedicalReports` list, where taking index 0 throws, and because the method is async those would have been lost too. These and the network and copy failures now all land in the handler's catch.

Other files in the same effort add similar handling around patient group updates and state loading, and escape query strings. Nothing here depends on those. For tests, I want a fake stream that throws during the copy. After the failure, the target file should be openable for writing or deletable, which shows the handle was released. A failure inside `StartAnalysisAsync` should surface as an exception to its caller, with the finally work still done. A failing medical report download should reach the handler's catch and not vanish. The success paths should still produce the same file names and contents as today.